The library's root namespace is spelled "PNConfigLib", but parts of the codebase already use the "PnConfigLib" spelling. For example, the runner calls both RunPNConfigLib and RunPnConfigLib, and a doc comment has to warn readers that the casing differs. Callers have to remember which spelling each symbol uses. The whole library should use one spelling, PnConfigLib, everywhere: namespaces, using directives, fully qualified type references, and public names such as the result type and the project-manager entry point. Callers then write it one way, and the casing warning in the documentation can go.

The configuration checker sits in PNConfigLib.Consistency.Checker.ConfigurationFileChecker. It imports the ConfigReader and DataModel namespaces under that prefix. It also writes fully qualified names in several places. The three readonly fields (m_Configuration, m_ListOfNodes, m_Topology) use them, and so do the constructor parameters and the two Catalog.GetCentralDeviceCatalog calls. The first call is inside the central-device loop and the second is in the per-PNDriver loop. The fully qualified forms are needed because Configuration, ListOfNodes and Topology are the names of both the types and their namespaces. A short name would probably be ambiguous, so I keep the qualified forms and change only the prefix.

The cause is an inconsistent casing convention. The runner already notes that RunPnConfigLib and RunPNConfigLib differ in case. That makes the API confusing and hard to search. We are standardising on "Pn". This file has to follow the rest of the solution, because once the namespaces it references are renamed, every PNConfigLib reference here stops resolving.

I considered two lighter options. One is to add namespace aliases. The other is to keep the old namespace and move only the public types. Both would leave the codebase with two spellings, which is the problem we are fixing. A plain, mechanical rename across every file is easier to review. It also leaves the logic untouched: the checkers, the catalog lookups and the comments about PnIoAddressTailoring defaulting to false all stay as they are.

Several edge cases need care. First, C# is case sensitive, so any leftover PNConfigLib reference is a compile error rather than a silent mismatch. The build is therefore a good detector for missed spots. Second, the rename must not catch identifiers that merely contain "PN" in another sense. PNInterface, MWPNProject, PnModel and the PNDriver-related names keep their spelling. Only the root prefix and the library-named symbols change: PnConfigLibResult, PnProjectManager and RunPnConfigLib. Third, the runner's four-argument overload already calls RunPnConfigLib. After the rename the two entry points share one spelling, and the "note the casing differs" remark in its doc comment can be removed. Fourth, static usings such as the one for CompilerConstants and namespace-scoped aliases such as ReaderTopology need the same treatment.

Other things still need a look. Any XML serialization attributes or XSD references that embed the namespace string might change serialized output. Reflection or resource names built from the namespace would also be affected. The project files' RootNamespace and AssemblyName settings should be checked. Consumers outside this solution will break at compile time, so the rename probably needs a release note.

For tests, the suite has to build against the new names first. That alone shows the rename is complete. Beyond that, running ConfigurationChecker on an existing sample (configuration, list of nodes, topology) should give the same consistency logs as before. That includes the PnIoAddressTailoring check and the catalog lookup for a PNDriver that no central device references. A test of the runner's three-path overload should confirm that an exception still becomes a single InternalError message inside a PnConfigLibResult.